Exporting an XBeach model on a machine whose regional settings use a decimal comma (for example Dutch) produces input files that differ from those written under an invariant culture. The tide.txt time column and the runup gauge position in params.txt come out in local number format. Runup post-processing also has problems. Relative runup ignores a constant water level. Statistics windows are counted from zero rather than from where the output series starts. Empty series or a zero mean period make the window calculation fail or misbehave. Exports should be culture-independent, and runup statistics should be correct and robust.

Most numeric values in the export already pass through ToString with CultureInfo.InvariantCulture, such as the offshore and back water levels in tide.txt. Two values do not. The time column in the tide writer goes straight into writer.WriteLine's format string, and so does model.Bathymetry.XMinimal on the line after "nrugauge  = 1". Both therefore use the thread's current culture. Under nl-NL any fractional value gets a comma, and XBeach will probably misread it. The fix is to format both values explicitly with the invariant culture, matching the neighbouring values. I will keep the time column's existing format and change only the culture. Setting the culture once around the whole export would also work, but it would mutate thread state and hide the intent. The explicit form is how the rest of this file does it.

The relative runup series subtracts the tide from each zs sample by evaluating model.Tide at the output date. When the tide is configured with UseConstantWaterLevel, the water level in force is model.Tide.WaterLevel. The time series may be empty or stale in that case, so the subtraction is wrong. I will pick WaterLevel when the flag is set and keep the Evaluate call otherwise. Both paths stay on one expression so the loop is unchanged.

In the statistics code, timeLength comes from xList.Max() minus xList.Min(). Both throw on an empty list, which happens when no valid zs sample was found. I will treat an empty list as length 0.0. That goes through the existing "not long enough" warning whenever minPeriod is positive. If the mean period is 0, minPeriod is 0 and the comparison timeLength < minPeriod is false, so execution falls through. defaultPeriod is then also 0, and timeLength/defaultPeriod gives infinity or NaN, which breaks the window count. I will add an early return in the window computation unless defaultPeriod is strictly greater than zero. Writing the test as a negation also catches NaN, because NaN > 0 is false. The comment that currently promises an infinite or NaN window count should instead say that no windows are computed.

The windows themselves currently start at i*defaultTimeLength, so they start at time zero. If the output series does not start at zero, the samples are shifted relative to the windows. Some samples fall outside every window and the first window covers empty time. I will offset each window by times.Min(). The comment on exclusivity stays true: the final sample sits at startTime + timeLength and is excluded by the exclusive upper bound. I also need to check that the midpoint stamping comment still holds. Its example assumes a zero start, so the midpoints now shift by the start time as well.

The edge cases I care about are these. A series with a non-zero start should now yield the same number of windows as one starting at zero. An empty zs series should produce a warning rather than an exception. A zero mean period should yield no statistics rather than garbage. A constant water level of zero must still use the flag rather than the tide function.

For tests, the Gravel export test should assert that params.txt contains the invariant XMinimal followed by " 0". It should then export again under nl-NL into a second directory. The non-comment lines of params.txt and the whole of tide.txt must be identical to the invariant export, and the current culture must be restored in a finally block. The relative runup test should switch on UseConstantWaterLevel with WaterLevel 1.0, reload the output store, and expect zs minus exactly 1.0 for every sample.